The digit-only key filters on the quantity, rate and paid-amount text boxes let backspace through by comparing the typed key with the bare number 8. That is unclear to anyone reading it. The filters should say plainly that they mean backspace, and behave exactly as before.

Each KeyPress handler sets e.Handled to reject any character that is not a digit, except code 8, which is backspace. txtRate also lets one '.' through if the text does not already have one. In one form, txtPaidAmount calls Convert.ToInt32 on the key char before comparing it with 8, and its comment says "backspace (8)". The behaviour is right. The trouble is that the number 8 means nothing to a reader. I'll compare against (char)Keys.Back instead. Keys.Back has the value 8, so casting it to char gives the same character and the filtering stays the same. Writing '\b' would also work, but Keys.Back names the key, and the forms probably already use System.Windows.Forms.

I'll make the same edit in every copy: txtQuantity and txtRate here, txtQuantity in another form, and both txtPaidAmount handlers. I'll also drop "(8)" from that comment so it doesn't point at the old form. The decimal-point rule in txtRate stays as it is. A test should check that digits and backspace still reach each box, that letters are blocked, and that txtRate accepts a '.' only if the text has no '.' yet.